The sync scheduler is broken in two ways. Registering a second cache service fails with an "already registered" error even though the services are different. A failed sync run is also recorded as a success. Each service needs its own registration, and only runs that really succeed should count as successful.

In RegisterSyncService the key is built with nameof(service). That gives the literal parameter name "service", not anything about the instance. Every registration gets the same key, so the ContainsKey check throws for the second service, whatever its type. Using service.GetType().FullName gives each concrete cache service class its own key. A namespace-qualified name avoids clashes between types that share a short name. Registering two instances of the same type is still rejected, and I think that is the intended rule, one registration per service type.

Later, after a sync task runs, a failed task is requeued as expected, but RecordSuccessAction(syncTask.Key) runs unconditionally. Failures are therefore recorded as successes. I'll guard that call with taskSuccess and leave the requeue logic as it is. Tests should check that two different service types register without an exception, that registering the same type twice still throws, and that a failing sync action is requeued without being recorded as a success.